In the MCE request/response code, the stream variables are named `sw1` and `sr1`. These are opaque numbered names that make the code harder to read. They should get descriptive names so the code that writes the request and reads the response is easier to follow and maintain. Behaviour must not change.

The method builds a request file path under `MCEPath` from a new GUID and changes its extension to "request". It writes `_commandPrefix + message` through a `StreamWriter` called `sw1` and then marks the file ReadOnly and Archive. Later, if the response file exists, it reads one line from it through a `StreamReader` called `sr1` and checks the file's ReadOnly attribute. The numbered suffixes suggest there are other streams, but each method has only one writer and one reader. The names carry no meaning.

I'll rename them to `writer` and `reader`. Each stays scoped to its own `using` block, so nothing else in the file refers to them and nothing else needs updating. Plain role names fit better than something longer like `requestWriter` because each block is only a few lines. The `using` disposal, file paths, attribute handling and the single `ReadLine` all stay the same. A compile plus the existing request/response round-trip checks should be enough, since no behaviour changes.